The statement print URL carries the From and To dates in whatever format the user's current culture produces. The server then has to parse a culture-dependent date, which breaks or misreads dates for users in other locales. The dates should be sent in a fixed, culture-independent form so printing works everywhere.

In BuildBottomRight the Url for PrintReportV2 is built by interpolating From and To directly. Interpolation calls ToString under the current culture, so a user in one locale sends one date text and a user in another sends a different one, perhaps with day and month swapped. The server has no reliable way to parse that. The booleans (Print, ShowDraft, IsClient) go out as "True" or "False" either way, and I am leaving them as they are.

I format both dates explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. That form has no characters that need escaping, so it can sit straight in the query. The time part is dropped, which seems right for a statement range. The server-side binder probably already accepts ISO dates, but that still needs a look. I will also update the comment above the Url, since it currently describes the culture-dependent behaviour. A test should build the URL under a non-English culture, such as one that writes dates day-first, and check that From and To come out as yyyy-MM-dd.